The framework's pages already have handlers for their events (retrieve, default, add new, update, delete, plus page-specific actions), but nothing lets the web host run one request end to end. A posted event never reaches its handler and the page never renders. Page classes need a common starting point that the web server can call directly, with session access. On each request it should initialise, send the posted event to the matching handler, and render the response. Events arrive as "ACTION" or "ACTION;DEFINED". An empty action should run no handler, and any non-standard action should go to the page's user-defined handler.

Today the Business namespace only has BLogic, which carries Trans, so there is no request entry point. The UI classes probably override hooks such as OnRetrieve(string cDefined_Code), but nothing calls those hooks on a request. I want a base type that the host can invoke and that holds the per-request state: Trans, DbName, ZZEventArgs and ZZVIEW_STATUS_CODE. ProcessRequest will run OnInit, then Process, then Render into an HtmlTextWriter over Response.Output, and flush at the end.

I'm implementing IHttpHandler directly rather than deriving from System.Web.UI.Page. The new components write raw markup through an HtmlTextWriter and read their own posted values from HttpRequest by Name, so the Page lifecycle and view state would only get in the way. The handler still needs IRequiresSessionState so session is available. IsReusable returns false because every instance holds per-request fields. All the hooks are virtual no-ops, so a page overrides only the ones it needs.

In Process I split ZZEventArgs on ';' with a count of 2, so the defined part may itself contain semicolons. A null value is treated like an empty one. An empty action runs no handler, and the page just renders. RETRIEVE passes its defined code to OnRetrieve. DEFAULT, ADDNEW, UPDATE and DELETE call their handlers and ignore any defined part. Anything else goes to OnUserDef with the action and defined codes. The match is exact and case-sensitive, so lower-case codes fall through to OnUserDef. Tests should pin these cases: "RETRIEVE;PICKUP" reaches OnRetrieve("PICKUP"), "X;a;b" reaches OnUserDef("X", "a;b"), and "" and null call nothing. They should also check that ProcessRequest runs OnInit before Process and Process before Render. Still to check: where each page fills ZZEventArgs from the request (probably in OnInit), and how handlers get registered with the host.